The tentacle client factory hands back a non-nullable second value named for proxy diagnostics, but callers need it as an optional error message explaining why creating a client went wrong. The contract should say that plainly, so failure reasons can be surfaced reliably.

Today both CreateTentacleClient and CreateClientForWorker on ITentacleClientFactory return a tuple of (client, proxyDiagnostics), with the string always non-nullable. That name and type suggest a log-only diagnostic that is always present. Callers that want to report why things failed, probably through the worker leasing failure paths that carry an error message, have nothing in the signature telling them the value may be absent or what it means. I will rename the elements to TentacleClient and ErrorMessage and make the string nullable. I am not introducing a dedicated result type or switching to exceptions, because the positional tuple shape stays the same and existing deconstruction keeps working.

Tuple element names must match between the interface and its implementations, so every implementation has to be updated. Any caller that reads the elements by the old names (.client or .proxyDiagnostics) also needs a look. With nullable annotations on, callers must handle null. The summary on CreateTentacleClient still talks about proxy diagnostics for logs and probably deserves another look. Tests should pin down what ErrorMessage holds on the success path and that a populated message comes through on failure.